The report library can only produce the junior-middle graduation count and the disabled-children count for ages 13 to 15. Staff also need these two sheets for other age bands: the graduation count for age 15 alone and for age 17 alone, and the disabled-children count for ages 7 to 12. The same gap exists in the neighbouring reports. Today each new band would mean copying a whole method and editing its hard-coded ages. Callers want public entry points for these bands. The existing 13-to-15 reports must give exactly the same output as before.

Both 十三到十五初中毕业统计 and 十三到十五失能儿童统计 hard-code the band in three places. The column list is written out as "13", "14", "15", "合计". The query filters 周岁 between 13 and 15. The fill loop runs age from 13 while below 16 and writes to column age - 13. The total lands in Columns.Count - 1, so only the list, the filter and the loop offset depend on the band. I want one private worker per report that takes 起岁 and 止岁. The public methods become one-line wrappers: 13–15 for both reports, 15–15 and 17–17 for graduation, and 7–12 for the disabled count.

The worker builds the column list from Enumerable.Range(起岁, 止岁 - 起岁 + 1) and appends "合计". That keeps the per-age columns first and the total last, matching the old layout. The column name is still item plus index, so 15–15 gives "150" and "合计1", and the names stay unique. The loop becomes age from 起岁 through 止岁 inclusive, with offset age - 起岁. For 13–15 this yields exactly the old names, positions and counts. I'd rather parameterise than copy the method per band: the other report files in this class are being split the same way (未升统计, 初中就读统计, 分龄统计), and copies would drift.

Making the class partial matters because this file and the others each redeclare cun, nian and sheetName, and several also redeclare xiang or a db client. Here db is declared static readonly with no initializer, while another file builds the real SqlSugarClient. Those duplicates can't coexist once the parts merge, so I drop them here. The shared declarations probably need to live in exactly one part. The other files also rename their private lkgh arrays (lkgh6, lkgh10, lkgh11) so they stop colliding. I still need to check which part ends up owning db and the public fields.

There is one edge to look at in the graduation report. The same lie list also filters 文化程度 through lie.Contains. For 13–15 that list is "13", "14", "15", "合计". For 15–15 it becomes just "15" and "合计", and for 17–17 "17" and "合计". So the schooling-code filter shifts with the band. I need to confirm that the codes actually stored in 文化程度 make this give the intended result, and not silently drop records for the new bands. The disabled-children worker doesn't filter on 文化程度, so it only needs the age bounds and the s01 check in the loop.

The code after the fill loop writes the table into the sheet. I need to check that it uses Columns.Count or the table's own dimensions rather than fixed column counts. Otherwise a one-column band or a six-column 7–12 band would misplace the totals. Callers that pick a method per report type also need entries for the new public names, and each band probably needs its own sheet template.

Tests should pin the 13–15 output to what it was before: the same column names, the same per-age counts, and boy and girl totals in the last column. For 15–15 and 17–17, a test should check a single age column plus a total equal to it. For 7–12, it should check six age columns in order. Boundary ages matter: someone at 止岁 must be counted, and someone at 起岁 - 1 or 止岁 + 1 must not. Girls in row 1 must never exceed the all-residents count in row 0.